In TransformRemoteToLocal, the account's main folder path is held in a variable called cleanedRemotePath, but it is neither cleaned nor remote. The misleading name makes the path-mapping logic harder to follow. It should be named for what it holds, with behaviour left exactly as it is.

TransformRemoteToLocal reads folderMapping.Account.MainFolderPath into a local named cleanedRemotePath. It turns the remote path's slashes into backslashes to build localPath. If the main folder does not end with a backslash, it returns the main folder, then localPath, then a trailing backslash. If it does end with one, it trims the trailing backslashes from the main folder before joining. The variable holds the local main folder, untouched, so its name suggests work that never happens. Renaming it to mainFolderPath fixes the confusion. I am not changing the trimming or joining logic, so the output must stay identical.

This belongs with similar renames elsewhere, such as retry1 becoming existingRetry in the error handling code. It is a purely local rename, so no callers change. The existing tests for both branches, with and without a trailing backslash on the main folder, should still pass unchanged. If they are missing, a test per branch would pin down that the output is the same.